The form that handles edits in the evaluation grid keeps a row index field that is set when a cell edit begins and is never read anywhere. It adds noise and suggests a dependency that does not exist. Please remove it without changing how edits behave.

At the start of a cell edit, the handler records three things: the column in EditSpalte, the row in EditZeile, and the old value as text in EditVorher. Nothing I can find reads EditZeile, though I still need a solution-wide search to be sure, since this is a partial class and another file may use it. If some other part of the class does use it, removing it breaks the build, so the search decides the matter. I am not repurposing the field. Giving it a job now would invent behaviour nobody asked for.

The fix is small. I drop EditZeile from the combined field declaration and delete the line in the begin-edit handler that assigns e.RowIndex to it. EditSpalte and EditVorher keep working as before, and so does the empty-string fallback for Nothing or DBNull. No behaviour changes. The check is that the project still compiles and that editing a cell keeps its old value handling.